The binary-threshold exec form can be opened from a picture form or from an exec area, and each constructor repeats the same setup: building the designer components, limiting the edge and data text boxes to decimal digits, and filling the data text box and trackbar arrays. The copies have already drifted, since only one carries the comment explaining the digit restriction, and any later fix to one path can easily miss the other. I want this shared setup to exist in one place, with both ways of opening the form behaving exactly as they do today.

Right now there are two public constructors. Both call base(parent) and InitializeComponent, set PermitChars on tbEdgeMin, tbEdgeMax, tbData1, tbData2 and tbData3 to the ten digit characters, and fill FDataTB and FDataTRB from the three data controls. After that they differ. The PictForm version stores FType and calls CreateForm(type). The iPictExecArea version copies FMin and FMax into trbMin, trbMax, tbEdgeMin and tbEdgeMax, because area types have no Color mode. The common block is written twice, and only the first copy has the comment.

I plan to move the common block into a private constructor that takes iUtility.iStickParentWindow and passes it to base, then chain both public constructors to it with this(parent). This should work because both callers already pass their parent straight to base, so the base constructor probably accepts iStickParentWindow and both PictForm and iPictExecArea convert to it. I still need to confirm that. I prefer chaining to a private Init method. With chaining, InitializeComponent and the base call stay together in one place, and no constructor can skip the setup. A helper would still need each constructor to call base on its own and remember to call the helper. The comment about digits moves with the shared code, so it now covers both paths.

Chaining changes one ordering detail. FType is now assigned after the digit restrictions and array setup rather than right after InitializeComponent. CreateForm still runs last, after FType is set. I should check that nothing in InitializeComponent or the shared block reads FType. The area path still reads FMin and FMax only after the shared setup. A test should open the form both ways and check three things: the text boxes reject non-digit input, FDataTB and FDataTRB hold the three controls, and the area path shows FMin/FMax in the trackbars and edge boxes while the form path still runs CreateForm with its type.